When a texture install hits a missing source file, the error goes to errorlog.txt, but the installer then returns as if it had succeeded. The UI moves straight on to the "fly now" screen. A failed install should reach the user as a failure, and the install log should still hold what was written before the error.

At present, install.installIndividualFiles catches the exception, passes it to errorhandling.errorHandling with the "install.installIndividualFiles() - " prefix, and swallows it. The background worker therefore completes with no error, and wrkInstall_RunWorkerCompleted always calls initFlyNow. The open install log writer, myWrite, is also left unclosed on that path. That probably leaves installlog.txt unflushed and the file held open. I will keep the logging, close myWrite if it is not null so the partial log is flushed and released, and then rethrow. Rethrowing lets the worker's e.Error carry the failure, so I do not need a separate status flag. The completion handler then shows an error message pointing at errorlog.txt and skips initFlyNow.

The existing test ran with logging off and expected a quiet return. I am changing it to turn EnableLog on and assert that an IOException-derived exception is thrown. It should also still check that GoHit never fires, that Cloud.fx is not created, that the error log mentions the method, and that installlog.txt contains "LOG DATE: ", which shows the log was flushed.